The confidence-text code in the analytics image panel calls the same helper in two different ways. The class check uses the fully qualified ImagePanel.Analytics.AnalyticsPanelHelper, and the subclass check uses the short AnalyticsPanelHelper. This is noisy and inconsistent, and it may stop resolving if ImagePanel names another type in scope. Both checks should use the same short form.

The confidence text starts at float.MinValue, which marks no match and so gives null text. It takes ClassConfidence if the object class matches the selected detection classes. Otherwise it takes SubclassConfidence if the subclass matches the selected subtypes. The file is in GuiClr.ImagePanel.Analytics, so AnalyticsPanelHelper already resolves without qualification, as the subclass call shows. The class call spells out ImagePanel.Analytics.AnalyticsPanelHelper. Inside a namespace that also holds an ImagePanel type, that prefix can bind to the class instead of the namespace, and this related work touches ImagePanel subclasses such as FocusAttentionImagePanel. Fully qualifying with global:: would also fix the binding, but that is heavier than needed.

I will drop the prefix so both calls match. The behaviour stays the same: the check order and the MinValue sentinel do not change. Nothing else needs editing here. A test should confirm that class confidence still wins over subclass confidence, that subclass confidence is used when only the subclass matches, and that no match gives null text.